The save-by-code methods on the role/concept/action link manager are hard to use for updates. The string-based overload throws FormatException whenever IdAsString is left at its blank default, even though the record is identified by Code. Passing IsNew as false skips the lookup, so there is no record to fill and the call fails. When a record is found by code, the caller's Id overwrites the stored one, which can change a record's identity. Blank Ids should be accepted, an explicit update should load the existing record, and a found record should keep its Id.

Both overloads follow the same shape. They work out whether the call is an insert or an update, get or create a model, and then copy the caller's values onto it. In the string overload the first thing that happens is new Guid(IdAsString). The parameter defaults to an empty string, and the Guid constructor rejects that, so any caller who leaves the Id blank and relies on Code gets a FormatException before any work is done. Later, PopulateFromStringValuesAsync receives IdAsString, so whatever Id the caller passed is written onto the model. That includes a model that was found by code and already has its own Id.

The IsNew handling has a gap in both overloads. When IsNew is null, the code looks the record up by Code and decides isNew from the result. When IsNew is true, it builds a new model. When IsNew is explicitly false, neither happens and csModel stays null. A later step dereferences it, through PopulateFromStringValuesAsync in one overload and the csModel.Id and csModel.Code assignments in the other. So the one setting that plainly means "update the existing row" cannot work. In the typed overload, csModel.Id = Id runs on every path, so a found record's Id is overwritten there too.

I want Id and Code to play clear roles. Code locates the record. Id matters only when a new record is created. For the string overload, I'll turn a blank or whitespace IdAsString into Guid.Empty and keep parsing anything else strictly. That way a malformed value still raises FormatException instead of being quietly dropped. I'd rather use new Guid than Guid.TryParse here, because silently ignoring a bad Id would hide caller mistakes. When isNew is false and nothing has been loaded yet, I'll load by Code with GetModelTByCodeAsync and the same arguments the null-IsNew branch uses. Then I'll pass csModel.Id.ToString() to PopulateFromStringValuesAsync instead of IdAsString. A found record keeps its Id, and a new record keeps whatever Id the factory gave it. If Guid.Empty was passed, that is probably a freshly generated one, though I should confirm how GetNewTWithoutRequiredAspectsAsync treats an empty Id. In the typed overload, I'll assign csModel.Id = Id only when isNew, and still assign Code on every path.

Some edge cases need a look. If IsNew is false and no record has that Code, the extra lookup returns null and the following calls still fail on a null model. I'll mention this so it can be decided on, rather than treating it as settled. In the typed overload, a new record with Id equal to Guid.Empty gets csModel.Id = Id after the factory call. If the factory generates a fresh Id for an empty one, that assignment would clear it again, so I want to check how the factory behaves before relying on it. IsNewAsString is still handed to the populate call unchanged, and I should check that it doesn't override the decision made here.

The comments in both methods describe the old behaviour: Id being required, csModel staying null when IsNew is false, and Id being overwritten on every path. They need to be rewritten to match. Callers that currently pass a real Id only to get past the parse may be able to drop it, but nothing else has to change with them.

Tests should cover these cases:
- A blank IdAsString with an unknown Code creates a record with a non-empty Id.
- A known Code with a different IdAsString updates the fields but keeps the stored Id.
- IsNew false with a known Code loads and updates that record without throwing.
- A malformed, non-blank IdAsString still throws FormatException.
- The typed overload keeps a found record's Id and uses the caller's Id for a new one.